The "Close Combat Rounds" and "Long Range Optics" upgrades can both be active on one ship today. That is contradictory, because one upgrade commits the ship to fighting up close and the other to fighting at long range. Taking one should rule out the other, in both directions, so players must pick a single doctrine.

Upgrades get built in this prefab setup method through MakeUpgrade calls that add to the upgrades list. An incompatibilityList field exists on Upgrade, and the new UpgradeTests says incompatible upgrades exclude each other. Nothing currently links these two doctrines, so nothing stops a ship from stacking them. I will fetch both by name from upgrades once they exist. Then I will give each one an incompatibilityList that points at the other. The link has to be set on both sides, because the check will probably only look at the list of the upgrade being taken or enabled. I am placing the code just before the Warp Jump upgrade is made, which is after the "Redundant Systems" upgrade.

I still need to confirm that both names are registered above that point. If either is missing, Find returns null and this code throws. A test should pin down that having one of them blocks adding or turning on the other, and that turning it off in the expertise panel frees the other up again. The Values snapshot in the test should also show that applying and then reverting upgrades leaves the ship unchanged.